Unzipping an original Mail.dat set fails for file sets whose header file has a lowercase or mixed-case extension, such as ".hdr". The step reports that no Mail.dat flat files exist even though the header is there. The header lookup should ignore extension case. The helper references this file still carries from its old dependencies also need updating.

In UnzipOriginalMailDatSet, the code unpacks the input into targetFolder, either by decompressing a .zip or by copying the files. It then finds the header with Directory.GetFiles(targetFolder, "*.HDR"). Whether that search pattern matches ".hdr" depends on the file system, so on a case-sensitive one a lowercase header is missed. hdrFile is then empty and the step throws "No Mail.dat flat files exist to process". Tuning the pattern cannot help, so I will list every file and keep the first whose name ends with ".hdr" under StringComparison.OrdinalIgnoreCase. That behaves the same on every platform. If a folder holds more than one header, the one picked is whichever comes first in the listing, as before.

This file also depends on namespaces that are moving. The zip call changes from daltebex.Helpers.Files.Compression to daltebex.CompressHelper.Compression.UnCompress. I will drop the daltebex.HelpersData and draleRex.PaymentExtensionPlan usings and add an alias for daltebex.CommonX.Enumerations. I still need to check that nothing else in the file used those namespaces. A test should unpack sets whose header ends in ".HDR", ".hdr" and ".Hdr" and confirm each header is found, and confirm that a folder with no header still throws.